The Action enum that SolutionController.Changed reports gives each solution event two names. OpenSolution is the same value as SolutionOpened, and StoreSolution, CloseCurrentSolution and AddProject alias the others the same way. Listeners that switch on the value, or callers reading the code, cannot tell that these names mean one thing. Each event should have exactly one name.

Right now the Action enum declares OpenSolution, StoreSolution, CloseCurrentSolution and AddProject as aliases equal to SolutionOpened, SolutionSaved, SolutionClosed and ProjectAdded. SolutionController raises Changed using the request-style names. Handlers see the event-style values, because the numbers are identical. This works, but it is confusing. A switch over the enum cannot list both names, and anyone reading a call site like PerformChanged(Action.OpenSolution, …) has to find the enum to know what listeners receive. I keep the past-tense event names, since they describe what Changed reports, and I drop the aliases. I also trim the doc comment so it no longer describes the dual naming.

Every PerformChanged call in SolutionController has to switch to the event names: opening a solution in both places, adding a project, closing, and storing. Any other uses of the aliases in the project still need a search, or the build will fail. The ModelTest case that proves the aliases reach handlers as the joined names no longer has a purpose. I remove it and stop ModelTest deriving from SolutionController, since that inheritance only served that test's access to currentSolution.